The driver's CommonAPI mainframe code no longer lines up with the current API wrapper. It still refers to the old prefixed enum members for transport mode, delay mechanism and sync mode, and it imports namespaces it should not depend on. It needs to build against the wrapper again, with PTP setup, validation and role reporting behaving exactly as before. There is also a known bug. When switching DHCP on the device fails, the recovery path resets the IP address rather than the DHCP flag, so the mainframe can report a DHCP state the device does not have.

Today this mainframe class uses the API wrapper's enums in several places. It decides IPv6 by comparing the time source's TransportMode with ETransportMode.eUDP_IPV6. It maps the delay mechanism through a switch on EDelayMechanism.eP2P, eE2E and eIEEE_AS. It derives the PTP role from EPtpSyncModeType.eLocal and eMultiDeviceSync. When requesting PTP it sets eUDP_IPV4 with eE2E. The sync-role setting checks ESyncModeType.eMultiDeviceSync. IsPtpTransportValid and IsPtpDelayValid accept only eUDP_IPV4 and eE2E. The wrapper now exposes these members under unprefixed names, so every one of these references has to move to the new names or the file will not compile.

The plan is a straight rename with no change in meaning. ETransportMode becomes UdpIpV4 and UdpIpV6. EDelayMechanism becomes P2P, E2E and IEEE_AS. ESyncModeType and EPtpSyncModeType become MultiDeviceSync. One rename needs care: the PTP sync mode that was eLocal now appears as EPtpSyncModeType.Slave. The existing comment already says local sync mode is reported as slave, so mapping Slave to PlazaPtpRoleSlave keeps the behaviour. I still want to confirm in the wrapper that Slave really is the former local value and not a new, separate member. If it were separate, the role would silently become internal. I also could add a translation layer or keep aliases for the old names. That only delays the rename and leaves two spellings in the code base, so direct use of the wrapper names is better.

Three imports go away: Perception.Driver.CommonConfigMonitor, Perception.Driver.Common and Perception.Driver.CommonAPI.Common. Nothing left in this file seems to need them. The shared mainframe base now lives in Perception.Driver.CommonAPI itself and pulls from Perception.Common and Perception.Driver.Base. I still need to compile and check that no type here silently resolved through one of those namespaces.

The real behavioural fix is in the UseDHCP setter's catch block. Right now it asserts the exception and then assigns IpAddress = Device.IpAddress, under a comment admitting it restores the IP address rather than the DHCP flag. That is the wrong thing to roll back. After a failed switch, the cached UseDHCP stays at the requested value while the device keeps its old mode. The IP reassignment is harmless at best and at worst fires another device write inside an error path. The correct recovery is UseDHCP = Device.UsesDHCP, which re-syncs the flag the caller tried to change. I need to check that assigning through the property does not recurse back into the failing device call. If it does, I should set the backing field instead.

Edge cases are mostly about the mappings staying exhaustive. Any delay mechanism other than P2P, E2E or IEEE_AS must still fall through to PlazaPtpMethodError. Any sync mode other than Slave or MultiDeviceSync must still report the internal role. The PTP request and the two validators must keep agreeing on IPv4 with E2E. Otherwise assignTimeSource followed by the read-back check would always fail.

Tests should run through the driver fixture over the simulated modules. One test should connect a module, enable PTP and read back the time source. It should confirm that IsPtpTransportValid and IsPtpDelayValid pass and that the reported method is the multicast mode for E2E. Another should push a DHCP change that the device rejects and assert that UseDHCP afterwards equals what the device reports, with the IP address unchanged. Role reporting for a slave-synced module would be worth pinning too, since that rename is the least obvious one.